Saving a project can write the wrong data. The save routine is handed a specific project, but several steps read the manager's current `Project` instead. These steps are the top-left setting, the project stream, the summary, decommissioning, scheduling and the notes. Saving any project other than the active one therefore produces a file that mixes in another project's content. Some temporary files are also left open after writing, so they can stay locked. Every part of a saved file should come from the project being saved, and no temporary file should stay locked once the save finishes.

The save method already works with a lowercase `project` that identifies what is being saved. It is probably a parameter. Partway through, though, the code switches to the `Project` member. That member is used to set `TopLeft`, for `QProjectWriter2.WriteProject`, for `QProjectSummaryWriter.WriteProjectSummary` and for `SaveDecommissioning`, and its `Scheduling` is cast to `Schedule`. `SaveProjectNotes` takes no project argument, so it also reads `Project.Notes`. Whenever the two objects differ, the output is a silent blend of two projects. The fix is to use `project` throughout. For the notes, I'll pass the project into `SaveProjectNotes` as a parameter rather than let it keep reaching for member state. Inside that method the parameter is named `Project`, which shadows the member, so its body stays as it is. `SaveQ8CompatibilityProject` still takes no project, and I need to check what it reads.

The second problem is resource handling. The project temp stream is opened and then closed explicitly with `sw.Close()`. If `WriteProject` throws, the handle leaks and the temp file stays locked. I'll wrap it in a using block so it is disposed on every path. In the nested `WriteToFile` helper, the `FileStream output` and the `Stream` returned by `QCompression.ExtractFirstFile` are plain locals. Using declarations there tie their lifetime to their enclosing scopes and keep the existing body intact. That needs a C# 8 or later compiler, which I should confirm for the project. `ExtractFirstFile` can return null, and the code already guards for that. A using declaration on a null reference is allowed and simply skips disposal, so that path keeps working. If the helper closes `output` explicitly somewhere further down, the extra dispose is harmless. I'll still check the rest of the method for an explicit close that is now redundant.

I prefer threading the project through as an argument over temporarily assigning the member during the save. Swapping shared state would be fragile if the save fails midway, and it hides which object each step serialises.

Tests should save a project that is not the manager's current one, read the result back, and assert that the project content, the summary, the schedule and the notes all match that project. They should also assert that the written temp files can be opened with `FileShare.None` right after saving, which proves no handle was left open. A case where `ExtractFirstFile` returns null would confirm the guard still works.